In two-way traffic, oncoming cars in lane 1 do not wait between spawns. Each pass picks a 3 to 5 second random gap and then throws the value away. The oncoming rate therefore follows the wave wait only, and cars can come out bunched together. Each oncoming vehicle should be followed by a 3 to 5 second gap before the lane sends the next one. The other lanes' oncoming spawners need the same spacing.

Today SpawnWaves2 in Lane1TrafficController instantiates one vehicle rotated 180 degrees and parents it to the lane. It then calls UnityEngine.Random.Range(3.0f, 5.0f) without storing the result, and breaks out of the loop, so the wave wait follows straight away. The wait at the bottom of the loop is reached only when spawning is blocked, and it uses whatever spawnWait was last set. I will assign the random value to spawnWait and yield on it before the break. That gives each spawn its own 3 to 5 s gap, with the wave wait after it. A blocked lane still rechecks after the last spawnWait, and the doc comment should say so.

Lanes 2, 3 and 4 have the same missing wait in their oncoming spawners, so their spawners change in the same way. A test should run two-way traffic and record when each new car appears in each lane. Consecutive cars in the same lane must be at least 3 s apart, and each lane must send at least two cars.